The setup test for reinstalling builds the installed extension's manifest path in full, with the same long path expression written twice in one test. That repetition makes the test harder to read and invites the two copies to drift apart if the extension folder layout changes. The path should be defined once and reused wherever the test needs it.

In SetupTests, the test that installs, finishes, and then installs again builds the manifest location twice. Each time it combines Extensions with "com.calriria.izorganizepro", "CSXS" and "manifest.xml". The first use reads the file and checks that it contains ExtensionBundleVersion="1.9.9". The second use checks that the file still exists after the reinstall has made one "IZOrganize-backup-*" directory. The class already has an expression-bodied property, Extensions, built on config, so the natural fix is a sibling property beside it, Manifest, that composes the full path from Extensions. A local variable inside the test would also work. A property, though, matches how the class already exposes paths, and other tests could probably use it later.

Because it is expression-bodied, Manifest is evaluated on every access, just as Extensions is. So if config differs between tests, it still follows the current config value and stays correct. The test's behaviour must not change. It should still pin down the same three things: the version string in the installed manifest, the single backup directory, and that the manifest survives the second install. Only the test class needs editing.